Tests that drive the service through a fake console sometimes interfere with each other. A service started by one test keeps blocking on console input after that test finishes, so it can swallow or answer lines meant for the next test. Each test's input must end cleanly with the test, so that the tests stay independent and reliable.

At present UiChannel replaces Console.In with a Reader whose ReadLine just calls Take on a BlockingCollection. It never returns null, so the service's read loop never sees end of input and goes on running after its test is over. Console.In is global, so when the next test installs a fresh channel, the old loop can end up reading lines meant for the new one. Swapping Console.SetIn alone does not help, because the loop is probably already blocked on the old reader.

I'll override Dispose on the channel to call CompleteAdding and then wait for the reader to confirm. ReadLine will use TryTake with an infinite timeout. That returns false once the collection is completed and empty, and at that point I'll set a ManualResetEventSlim and return null. Queued lines still drain before the null. Dispose waits on the event with a 2000 ms limit, so a loop that never reads again cannot hang the test run. The test class then has to dispose the previous channel in both Start and Dispose.